The mail backup and restore section does not report failures. If no profile folder is found, the backup controls are disabled but the restore button stays usable. If a backup throws, the error is swallowed and the busy cursor and progress bar stay up. If a restore throws, the label still says it completed. Failures should be visible, and restore should be disabled when there is no profile.

When GetAccountPath returns an empty string, the setup code disables grbBackupMail and btxBackupMail and then returns early. btxRestoreMail is left enabled even though there is no account path to restore into. The fix is to disable it alongside the other two, and the comment above should name both buttons. In the backup handler the catch block is empty. A failed copy therefore leaves the wait cursor on, the progress bar visible and the status label on its in-progress text. I will reset the cursor, hide ProgressBar1 and put ex.Message in lblBackupStatus inside that catch.

The restore handler already resets the cursor and progress bar after its try block, so that part works. The problem is that it always writes strRestoreMsgOKp plus "完成!", which reports success even after an exception. I will keep the shared cleanup after the try and store the message in a local status. It starts as the success text, the catch overwrites it with ex.Message, and the label is set from it. A test should cover three cases: a restore that fails shows the exception text and not the completion message; a backup that fails restores the cursor and hides the bar; and with an empty account path all three controls are disabled.